The designer code for several data-entry forms under Dalratra.Forms.DataEntry.Tools no longer builds. The shared enums that the search fields use, CustomSecurityFilter and ICardType, have been moved out of the controls namespaces. This form's InitializeComponent still refers to them by their old fully qualified paths under Dalratra.Controls and Dalratra.Controls.EnterDataXtra, so those names no longer resolve. The form needs to compile again against the enums' current locations. Each search field must keep exactly the same filter, card type and other settings, so the form behaves as it did before.

In this form's InitializeComponent, every search control is set up the same way: SrhPOS, SrhAgent, and xtrSearchData1 through xtrSearchData6. Each one gets ClearOnNew, a CostomFilter, an Id, a SaveInField and a SearchAutoType. The CostomFilter value is written as Dalratra.Controls.EnterDataXtra.CustomSecurityFilter.NeedToSet. The SearchAutoType values are written as Dalratra.Controls.ICardType members such as POSTypes, AgentsCards, OptionCard, CostCenters, Branches, Projects, Stores and NormalAccounts.

The code in the other forms shows where these types are referenced now. CustomSecurityFilter is referenced directly under the Dalratra namespace. ICardType is referenced under Dalratra.Classes. Other date and format enums, such as IFormatetype, DateFormats and IDateType, are also referenced directly under Dalratra. FormCommand is referenced under Dalratra.Classes.

That explains the breakage. The designer writes fully qualified names, so the old paths in this file point at types that are no longer there. The same problem appears in sibling forms under several different wrong prefixes: Dalratra.ICardType, Dalratra.Controls.CustomSecurityFilter, and Dalratra.Controls.EnterDataXtra.ICardType. The old paths were never consistent, which is one more reason to fix them against the current home of each type.

I will rewrite each qualified reference to the current namespace: Dalratra.CustomSecurityFilter.NeedToSet and Dalratra.Classes.ICardType.<member>. Another approach would be to add a using directive and shorten the names. TransfersAdministration does add using Dalratra.Classes, but it still writes the full Dalratra.Classes.ICardType path. Keeping full qualification matches what the WinForms designer emits. It also avoids ambiguity with any similarly named type that might still be in scope, and the designer would probably expand short names again on its next save anyway. For this file, qualification alone is enough, and I will not add a using line.

The enum member names must stay exactly the same: NeedToSet, POSTypes, AgentsCards, OptionCard, CostCenters, Branches, Projects, Stores and NormalAccounts. If a member was renamed, or its underlying value changed, when the type moved, the compiler will not always notice. A renamed member fails to build, but a changed value compiles fine and quietly changes which card list a field searches. So I still need to check that ICardType in Dalratra.Classes keeps the same members with the same meanings. Everything else in these blocks stays as it is: Id, SaveInField, SearchCondition, SearchType and Size. Dalratra.Controls.SearchType.Normal stays in Dalratra.Controls, because its qualification still resolves there.

This fix is not limited to this file. Every designer file that references CustomSecurityFilter, ICardType, FormCommand or the date and format enums by an old path needs the same rewrite, so I will search the solution for the stale prefixes. Any hand-written code-behind or .resx content that names these types also needs a look. Finally, I should open this form in the designer once and make sure it regenerates the same qualified names rather than reintroducing old ones.

No logic changes here, so the main check is that the solution builds. Beyond that, a useful check is to load the form and confirm each search field still searches the intended card type. For example, SrhPOS should look up POS types and xtrSearchData5 should look up stores. Each field should also still save to its field: DrawerNo, Agent, Op_cd, CostCenter, Branch, Proj, store_src and Account.